The UI tests are flaky. Several of them check the stub command log right after an action, but the command runs in the background and may not be logged yet. App.Start also returns before OBS capture setup has begun. Tests should wait for these effects the way a user would, so they stop failing at random on slower machines.

Today some tests assert on Stubs.Calls() straight after triggering an action, for example the xdg-open calls for the subscription and forgotten-password pages. Those commands are probably launched off the UI thread, so the log can still be empty at that moment. One ProcessingTests case already polls by hand: up to 50 times, 200 ms apart, until the shutdown command appears, then asserts. I want that loop in one helper on Stubs that polls the same way and ends with Assert.Contains, so a failure still reads clearly. The inline loop and the bare asserts all change to call it. The feedback test gets the same treatment: it waits until the "Votre message a bien été envoyé" message is seen, not just until the handler returns.

App.Start has a matching race. It only waits for recordingIndicator, so a test can start while the OBS connection setup is still in progress. It should also wait until obs-setup.log in ApplicationData has been written at or after the start time. I take that time one second early so a coarse file timestamp does not make the check miss a fresh write. A stale log left from an earlier run must not count as ready.